Mouse input sent to the remote host is mapped with a frame size that the main window stores apart from the bitmap it actually displays. These two values can disagree. Pointer coordinates should always be scaled against the dimensions of the image currently on screen.

Right now the window keeps `_frameWidth` and `_frameHeight` as their own fields. They are written at the end of the dispatcher callback that writes each decoded frame into `_bitmap`, after `WritePixels`. The pointer handler passes these values, along with `RemoteScreenHost.ActualWidth` and `ActualHeight`, into the mapping that yields the remote pixel. Because the size lives in two places, anything that replaces or changes `_bitmap` without reaching those two assignments leaves the mapping scaled against a stale size. An exception from `WritePixels` would do that, for example. The bitmap already knows its own size, so I'd rather read it there.

I'll delete both fields and their assignments. The mapping call will use `_bitmap?.PixelWidth` and `PixelHeight` cast to uint, falling back to 0 when no bitmap exists. That matches the old default before any frame arrived, so the mapper's handling of a zero size should behave as it did before; I still want to confirm that it returns no pixel in that case. A test should check that clicks map against the bitmap's pixel size after a resolution change, and that nothing is sent before the first frame.